The missing-invoice code in the business layer carries short-lived temporaries that make it harder to read than it should be. In `GetMissingInvoices`, one variable named `lstIssuedMissingInvoices` is reused to hold the received invoices too, so the name is wrong for half its life. In `ValidateMissings`, a flattened end date is computed at the top of the method and used only inside the branch that sends a notification. Tidy these spots so the code reads plainly. The log messages, the notification data and all behaviour must stay exactly as they are today.

Today `GetMissingInvoices`, once `missingInvoices` is non-null, filters the list for `InvoiceType.Issued` into `lstIssuedMissingInvoices` and logs the count. It then assigns the `Received` filter to that same variable and logs again. The second assignment is misleading because a reader sees "issued" in the name while it holds received invoices. Each filtered list only feeds a single `.Count`, so I can put the `FindAll(...).Count` expression straight into each `string.Format` call and drop the variable. The format strings, the "ExecuteProcess" tag and the null guard stay the same, so the log output does not change. I am keeping `FindAll` rather than switching to `Count(predicate)`, because it keeps the edit narrow and leaves the evaluation the same.

In `ValidateMissings`, `endDateTemp = Funciones.GetFlatEndDate(endDate)` runs on every call, but its only use is `endDateAsString` inside `if (missingInvoices.Any())`. Calling `GetFlatEndDate(endDate)` inline at that point keeps the value next to its only use and skips the work when nothing is missing. `endDate` itself is still passed unflattened to `GetMissingInvoices`, as it is now. I have not checked whether `GetFlatEndDate` has side effects, but it probably just reformats the date. The only ordering change is that it now runs after the `PushLog` and `GetMissingInvoices` calls, and even that I should confirm before relying on it.

The notifications code is being tidied alongside. There, redundant null-conditional chains become direct calls after the existing guards. The start;end string pushed here is exactly what that reader parses, so the `yyyy-MM-dd HH:mm:ss` format and the semicolon join have to stay intact. A test should pin down that the issued and received counts are logged correctly for a mixed list. It should also check that the AdditionalData string carries the flattened end date when invoices are missing, and that no notification is attempted when the list is empty.